The single-argument lookup methods Get, GetArgMap and GetArgList each pass a null default to their two-argument forms with an explicit cast on the null. These casts add noise. They should read plainly, while lookups keep returning the same values as before.

Today Get(key) forwards to Get(key, (object) null). GetArgMap(key) forwards to GetArgMap(key, (ArgMap)null), and GetArgList(key) forwards to GetArgList(key, (ArgList)null). In each case the cast only picks the default-value overload and says the fallback is null. That is all these wrappers do, and the XML comments on GetArgMap and GetArgList already state that null comes back when no value is found. I want to drop the casts and pass a bare null. The other option is to leave them in for overload disambiguation, but that only earns its place if the cast is actually needed.

The one real risk is overload resolution. A bare null can convert to any reference type. If any of these names has more than one two-argument overload taking a string key and a reference-type second parameter, the call could become ambiguous or bind to a different, more specific overload. The Get case is the most exposed, because object is the least specific type. I still need to check the overload sets for all three names before relying on this. A test should pin down that a missing key returns null from each of the three methods, and that a present key returns its stored value.